The Poczta Polska converters refer to the carrier model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA under misleading or inconsistent alias names. Most call it PP_ADRES, although it holds far more than addresses: delivery options, letters, envelopes and enums. At least one converter uses Externals and Externals_ENUMS instead. Someone reading a converter cannot tell at a glance which side of a mapping is the model and which is the eNadawca service. The converters should use one accurate, consistent alias for the model namespace. Behaviour must not change.

In this courier delivery converter, the model namespace is aliased as PP_ADRES. That alias appears in the Konwertuj parameter type DoreczenieUslugaKurierskaType and in the Brak check that sets oczekiwanaGodzinaDoreczeniaSpecified. Nothing about the types involved is address-specific, so the name misleads. Other converters in the same folder carry the same alias. The registered-shipment converter calls the same namespace Externals, which is confusing because the real external side is ENADAWCA.

I'm renaming the alias to PP_MODEL everywhere, so it reads as the model counterpart to ENADAWCA. Where a file also aliases the ENUMS sub-namespace separately, I'll call that one PP_ENUMS. In the other files the enums stay reached through PP_MODEL.ENUMS. Dropping the alias and importing the namespace directly with a plain using isn't a good option. Both the model and the service define types whose names differ only in letter case, such as doreczenieUslugaKurierskaType versus DoreczenieUslugaKurierskaType and the gabaryt enums, so explicit prefixes keep every mapping readable. The EB and ENADAWCA aliases stay as they are.

This is purely a rename of using-aliases. The mapping rules stay the same: null gives null, boolean Specified flags follow the option value, and the hour is flagged only when it isn't Brak. Every file in the KONWERTERY folder that references the old aliases declares its own using-aliases, so each file can change on its own and still compile. I still need to search the project for any remaining PP_ADRES or Externals references. A successful build is the main check. Existing converter tests should pass unchanged, particularly the one confirming that oczekiwanaGodzinaDoreczeniaSpecified is false for Brak.